Several public method names in the currency and UI code are misspelled: GetDominiationConversion, GetRevoultionNumber, Inititalize and GetBaseUnresetPerSec. Callers, including the combat tests, have to copy the typos, which makes the API hard to find and easy to get wrong. The names should be spelled correctly everywhere.

CurrencyManager exposes the prestige-point conversion as GetDominiationConversion and the revolution counter as GetRevoultionNumber. PrestigeUI, RevolutionUI, ResetManager, ConvertDominationCurrency and the domination test in CombatTests all call these misspelled names. RevolutionUI also calls scrollHolder.Inititalize, and GetTotalUnrestPerSec calls GetBuildingManager().GetBaseUnresetPerSec(). I want a pure rename with no change in behaviour. The body of the conversion, which gives ten points per percent and is doubled when double prestige is active, stays exactly as it is.

I am renaming the methods outright rather than keeping the old names as forwarding aliases. These are internal game classes, so every caller can be updated at once. The definitions in UIScrollHolder and BuildingManager need the same rename, and I should search the project, including any inspector-wired button callbacks, for remaining references to the old spellings. The existing test only needs to call GetDominationConversion. It should keep asserting that the value is domination × 10 × 2 and that a reset adds exactly that many PrestigePoints, which proves the rename left the logic alone.